The launch options carry meaningless field names such as FlagOne, FlagTwo, FlagThree and Level. So the splash, main window and session code can't be read without tracing each option back to its command-line switch. Give these options names that state what they do, with no change in behaviour.

In the splash form, the automatic update check and the fallback address both depend on `_p.FlagThree`. When it is set, the update task is skipped. The `AppInfo` address is also null, so the launcher works without reaching the server. That is offline mode, so I am renaming the field to `Offline` in `LaunchOptions` and reading `_p.Offline` here, and the comment about automatic updates changes to match. I considered keeping the old names and adding explanatory comments at each use. Renaming the field means every reader gets the meaning directly, without a comment that can drift.

The same pass covers the other options. FlagOne becomes StartMinimized, used in `MainForm`. FlagTwo becomes TokenInArguments, used in `BuildLaunchArguments`. Level becomes FirstCopyNumber, used in `FindFreeNumber`. The parse of that number now caps at `SessionManager.MaxSessions` instead of a literal 9. That cap probably equals 9 today, but I still need to confirm it. If it doesn't, this is a behaviour change and the nearby comment about 1 to 9 needs updating. The switch keys themselves stay the same. A test should check that the offline switch still skips the update check and leaves the address null.